When a request to the server fails or succeeds, the stored connection-problem message is written in the background. The request helper can hand the response back before that write finishes. A page that checks the message right after a call can then see a stale value: an old error after a success, or no error after a failure. The stored message should always match the request that just finished by the time the caller gets the response. That keeps the connection banner accurate.

Both send paths in WebAPIRequestHelper pass the response to StoreConnectionProblem and then return it. StoreConnectionProblem is an async void method. The 404/401 ReasonPhrase rewrite happens before its first await, so the caller does see the rewritten phrase. The storage write is different. StoreConnectionProblem calls SecureStorageHelper.SetConnectionProblem, which is itself async void, without awaiting it. Nothing ties that write to the caller's timeline, which is what the existing "fire-and-forget" comment admits.

The fix is to make StoreConnectionProblem return Task and await it at both call sites. That only works if SetConnectionProblem also returns Task so its write can be awaited. I'm changing its signature in SecureStorageHelper for that reason. SetAuthenticatonToken and SetWebAPIURL have the same problem, so they become Task-returning too. Their callers in the login code, the startup code and the logout path need to either await them or block on them where the calling context is synchronous. The other option would be to keep async void and add some signalling, but that is clumsier and exceptions still escape. Returning Task is the standard approach. I'm rewording the comment above the send call so it says the write is awaited.

Both the success branch, which clears the message to an empty string, and the failure branch, which stores the prefixed ReasonPhrase, must complete before return. A test should send a failing 404 and then a success, reading the stored connection problem right after each response returns. It should see the prefixed replaced phrase first and then an empty string. It should also confirm that ReasonPhrase on the returned response is the replaced text.